The measurement database has no single shared instance. The use cases and the application start need the SQLite measurement database, and they should all get it from the central service aggregator, the same way they get persistence or device information. That way every caller works against one database service, and none has to build its own instance with its own logger.

The service aggregator setup registers the shared services at startup. Among them it registers IPersistenceService with the message logger, and IDeviceInformationService from the communication library's static instance. It does not register the SQLite measurement database. The use cases and the start code have nowhere common to resolve it from. I want to register ISmartUtilityDatabaseService next to persistence, created as a SmartUtilityDatabaseService with the existing loggerService, and keep the single shared instance in the aggregator. I pick this over letting each consumer construct its own service because the aggregator is already how this code shares services. It also keeps one logger and one database handle. That needs the Vhf interfaces namespace and the Database.SqLite services namespace imported.

Order matters. The registration has to run before anything calls Get for the database service. Putting it with persistence, early in setup, probably covers that, but the startup path still needs a look. The consumers still have to change from building their own instance to resolving it from the aggregator. A test should check that after setup, Get of ISmartUtilityDatabaseService returns a non-null instance, and the same instance on repeated calls.